The main gang menu's items are stored in static fields with names that say nothing about what they are: wpdraw, wpdraw2, R and E. Code elsewhere, such as the emote handling, toggles "Main.wpdraw2", and a reader cannot tell which menu entry that is without looking it up. The fields should carry names that match the menu entries they hold, so the code is easier to follow and maintain.

In this file, each emote unchecks Main's "Gangster Draw" checkbox while it plays, then switches the player to unarmed. Pressing X while action_enabled checks the box again and clears the player's tasks. The checkbox is reached as Main.wpdraw2, so the only way to learn what it is, is to go to its declaration in Main. I am renaming the four main menu fields to gangsterAimItem, gangsterDrawItem, homiesItem and emotesItem, after their labels "Gangster Aim", "Gangster Draw", "Control Homies" and "Emotes". The item suffix keeps them apart from plain flags like showMarker. I am not adding a comment at each use, because the name itself then explains the field.

This is a pure rename, so behaviour must not change. Every use has to follow: the declarations and handlers in Main, the four checkbox writes here, and the emote test's assertions. I still need to search the project for any other use of wpdraw, R or E, because the short names R and E are hard to grep for. The existing emote test should still pass unchanged apart from the new name. It expects the box to be unchecked, together with GangDraw.enable_wponback, during the smoking scenario, and re-checked after X.